When an AUTOSAR domain object such as the Variation setter's owner has no referrable ancestor, assigning a value that fails its pattern check throws a NullReferenceException instead of reporting a validation message. The setter should report the failure with a plain "/.../" path and still store the value.

Right now the Variation setter calls CheckBooleanFacets. When that check fails, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". For an object that is detached or not yet attached under a referrable element, GetAncestor returns null. The ElementPath access then throws, so the pattern failure never reaches the Validator and the assignment to _variation never runs. The same pattern recurs in many setters: Value, Index, ApprovalRequired, QueueLength, PositionInTable, View, Colsep, Rowsep, MessageId, Inplace, and probably others I still need to check.

I'll use the null-conditional ?.ElementPath. Concatenating a null string with "/.../" yields "/.../", so the message still goes out with the degraded path. That is simpler than adding an explicit branch or skipping the message altogether. I also need to update the comments that say an ancestor is required. A test should set an invalid value on a parentless object. It should assert that no exception occurs, that the message path is "/.../", and that the value is stored.